The string-building helper used across the Google Sheets connector exposes its append operation under the opaque name `bH`. Every call site reads as `builder.bH(...)`, which hides what is happening when a reader builds SQL filter text, JSON request bodies, URL query strings, A1 range labels or tokenizer buffers. We want these call sites to say Append so the code reads like ordinary string building. Output must stay exactly as it is now, including the chaining behaviour and every value that gets appended.

In this file a key-lookup query is built on a `TextBuilder`. It holds either a bare "Select * From Dummy {4}" or a WHERE clause with an IN list. The list is a single escaped connection-property value, a comma-joined list of the fixed values in `key.r`, or a subselect against table {2}. Every piece goes in through `bH`, and the calls are chained, so `bH` returns the builder. The name says nothing about what it does, and that makes the escaping and brace-doubling logic harder to check. The other files use `bH` the same way to append strings, chars and probably ints such as the row index.

The fix is a rename of the method on `TextBuilder`, plus updating every caller. Adding an `Append` alias next to `bH` would leave two names for one operation, so I won't do that. Switching the callers to `System.Text.StringBuilder` would also be wrong, because other members such as `K()` are still used for length checks and offsets. The rename has to keep every overload and the chaining return type, or calls like `.Append(a).Append(b)` won't compile. Other files that are not in this set still need a search for leftover `bH` calls.

Nothing in the query text changes. `EscapeLiteral`, the `{`/`}` doubling and the `count == 0` comma logic stay as they are. A test should pin down the generated template for all four branches, for example a single value like O'Brien becoming 'O''Brien', and a two-value list producing 'a','b'. It should also show that a range with row 0 still prints as "B:D".